Two login and lookup paths leave callers hanging. Reading a player object by master account id never answers when the id has no title player or the request fails. A second Steam login after Steam failed to initialize is silently ignored. Both should report an error every time.

Today ReadPlayerObjectUsingMasterAccountId indexes result.TitlePlayerAccounts[masterPlayFabId] directly. That throws when the map lacks the id. The error callback only logs and never invokes ResultCallBack, so either way the caller waits forever. I'll use TryGetValue and, on a miss or a failed request, answer with a dictionary holding a single "error" key. In SteamScript.Login, SteamLoginProgress is set to true and stays true when the Steam manager fails to initialize. Every later call is then dropped with no log line.

I'm clearing the flag in that failure branch and at the end of the retry wait. I'm not removing the guard, because it is there to stop overlapping attempts. The tests should pin down that an unknown master id yields an "error" key. They should also check that two Login calls without Steam log the "did not initialize" error twice.